Two things about suggestions feel wrong. After a sync, the message reports everything discovery found, including people, events, places and positions the user has already accepted or dismissed, so it overstates what is new. And when someone accepts a suggested person, event or place, it lands in their rows but does not appear on the knot or in Find anything until the next sync. The sync message should count only suggestions actually offered this time, and an accepted item should show up in the Journey straight away.

Right now the sync runs `Discover.From`, then uses `found.Count(_store.Offer) > 0` only to decide whether to play the found sound, and sets `SyncSaid` from `summary.Said`. That summary is built from everything discovery returned, before the store filters out suggestions it has already seen. `_store.Offer` knows what is genuinely new, but its answer is thrown away after the sound check. I want to keep the offered suggestions in a list and recount from that. Materialising with `ToList` matters because `Offer` records each suggestion as it goes. A lazy `Where` counted several times would call it again for every count. I could filter inside `Discover` by handing it the store, but the store's decision is already made here, so overriding the counts with a `with` expression keeps `Discover` independent of the store. It also leaves the rest of the summary as it was. I recount People, Events, Places and Positions by `SuggestionKinds`, which are the fields the summary exposes. Connections are not among them.

For accepting, the `LegacyEdit` built for a person, event (thread) or place carries only a name and details. Probably the applier cannot place a new row into the in-memory Journey without knowing its id in advance, so it only shows up after a sync rebuilds things. `LegacyEdit` already has a `New` field, used by connections for the target, so I give each create a fresh `Guid.NewGuid()` there. Positions and connections refer to existing ids and stay as they are.

The test helper in `JobsHTests` mirrors this mapping, so it needs the same `New` ids. The acceptance test should move from `ChangeLife` to an apply step that returns the Journey too, and check that Tom Hale is in both the rows and `journey.People`. I'd also like a test that a second sync over the same files reports zero new items.